The selector popup on the settings page draws its rows with the statistics page's cell, so settings choices look like statistics entries. Settings should show them in its own row style. Unused imports and the verbose exit call should also be tidied.

The settings view model fills selectorVM and then calls ShowContent. Before that it sets the popup's ItemTemplate to a DataTemplate built on StatisticalSelectorViewCell. That coupling is why the popup looks like the statistics one. I want a DataTemplate over a settings-specific cell, which probably has to be written with its own layout and bindings. It must bind to the same items that reach ShowContent as to_show and selected. I'm not restyling the statistical cell, because that would also change the statistics page. The outer and floating background colours stay the same.

While I'm in this file, I'll drop the using static of ralrovio.Errors. I still need to check that ErrorCode resolves without it, because ExitSettingsView returns that type. I'll also give backToPrevView a default of true so the common exit path can be called without arguments. Explicit false calls keep their meaning. A check should confirm that settings and statistics popups each render their own cell.